Several methods in the TimeRange type use meaningless local names such as dateTime and dateTime2, and they copy values into temporaries for no reason. This makes the intersection and hashing logic harder to read and review. The code should say what it means, and behaviour must stay exactly the same.

Intersection picks the later of the two starts and the earlier of the two ends. It keeps them as dateTime and dateTime2, returns null when the first is after the second, and otherwise builds a new TimeRange from them. The comment says equal bounds still give a zero-length range, so the inclusive <= check has to stay exactly as it is. I am renaming the locals to laterStart and earlierEnd so the condition reads as what it checks. GetHashCode copies start into a DateTime local before calling GetHashCode on it. That copy does nothing, so I will call start.GetHashCode() directly and keep the XOR with end.

This is a pure readability pass, in step with similar renames in the session list and calculator code. I am not touching the logic or the comparisons. Tests should still pin down a few cases. Touching ranges give a zero-length intersection rather than null. Disjoint ranges give null. Equal ranges hash equally.